The translation helpers that set a control's Text each store the looked-up translation plus suffix in a throwaway local and then assign it on the next line. I want that noise gone, with identical behaviour, so these small methods read clearly and stay easy to maintain.

In both overloads the code resolves the key from the key argument, falling back to control.Name and throwing an ArgumentException when neither exists. It then builds a local named text from this[category, dictKey] plus suffix and assigns it to control.Text. The local is not reused or inspected, so it adds a line without adding meaning. I am folding the expression straight into the assignment. The existing comment about missing translations, where "File.Open" plus "..." gives "File.Open...", still describes the result exactly.

I am not touching the key resolution, the indexer call or any guard earlier in these methods. The only requirement is that nothing observable changes. A null suffix still concatenates the same way, and the exception is still thrown before any lookup. A test should confirm that a known key gets the translated text plus suffix, and that a missing key gets "category.key" plus suffix.